The missile script has drifted into an untidy state. Its launch setup works out the initial hit-test ray length with a hard-coded 0.04 instead of the public `rayLenghtFactor`, so a factor tuned in the inspector is not used for that starting value. The script also carries a misspelled private field, a launch time that is computed but never read, and an empty `Main()` that does nothing. I want the ray length to honour the configured factor everywhere, and the dead code gone, with flight and hit behaviour otherwise unchanged.

At launch the missile finds the ufo's `eyesPosition` target, sets the private ray length to speed times a literal 0.04 times `transform.localScale.z`, scales `shiftBack`, detaches from its parent and starts `Flight()`. Inside the flight loop the same value is recomputed every frame from `rayLenghtFactor`, clamped to 0.05 when it is zero or negative, and used for a raycast that starts one ray length behind the missile. The two formulas disagree whenever someone changes `rayLenghtFactor` from its 0.04 default. The loop recomputes the value before the first cast, so the visible effect is probably small, but the setup should not contradict the tunable field.

I'll use `rayLenghtFactor` in the launch formula as well. I'll rename the private field to `rayLength`. I'm deliberately keeping the public `rayLenghtFactor` spelled as it is: renaming a serialized public field would quietly drop values already set on prefabs and in scenes. The unused `launchTime` local can go, and `Flight()` can use plain `IEnumerator`, since `System.Collections` is already imported. The empty `Main()` adds nothing. Before deleting it I still need to check that no other script calls it on a `Missile`. The same tidy-up applies in the windmill script, which has its own empty `Main()` and a verbose boolean return in `Approximately`.

Edge cases stay as they are. Zero or negative speed still falls back to a 0.05 ray. The lookup of the `ufo` object still throws if it is missing. A test should launch a missile with a non-default `rayLenghtFactor` and check that the ray length equals speed times that factor times `localScale.z` from launch onward. It should also confirm that a Ufo-layer hit still ends the flight.